The «إصدار QR» action on a sale has no test showing the QR it writes. The case to cover is a cash sale from a branch with no device, saved the way the bill editor saves it, where amount already holds the total including tax. It is easy to get this wrong, for example by adding the tax on again or reading the wrong field, and the printed QR would then show customers and auditors wrong figures. The wanted outcome: after submitting such a sale, the bill carries a QR whose total and tax fields match the stored bill.

The bills tests already create and delete bills through the HTTP client and check state with direct SQL through Session. Nothing yet posts to /Bills/zatca_submit or reads the qr column back. I want a case shaped like the editor's output. That is a bills row with tr_type 1, br_id 1, cash_id 1, amount 71.3 and tax_amount 9.3, plus two bill_transactions rows for itemA and itemB at 30 and 32 with t_val 4.5 and 4.8 at tax_per 15. Each tax is 15% of its price, and the two add up to 9.3. The stored amount of 71.3 is the net plus tax (62 + 9.3). That is the trap: the QR total must be taken as stored, not rebuilt by adding tax_amount to amount, which would give 80.6.

I insert the rows with SQL instead of going through the editor. This fixes the exact stored shape the submit path has to handle and keeps the test separate from the editor's own rules. The test also assumes branch 1 has no device configured, so the QR is probably built locally. That assumption should still be checked against the fixture's seed data. I add the case right after the existing delete check so it reuses the client c and the two items.

To read the QR, I base64-decode the qr column and walk it as tag-length-value: one tag byte, one length byte, then that many UTF-8 bytes. The loop condition stops before a lone trailing byte. A null qr decodes as empty, so the missing tags fail clearly and do not throw. The test first asserts that the submit succeeds. It then pins tag 4 as "71.30" and tag 5 as "9.3", the exact strings the QR is expected to carry for this bill.